Several service tests leave shared state behind or hang when something goes wrong. If the timestamp test fails partway, the BackupTimestamp stub toggle stays on for every later test that uses the same fixture. If the single-instance guard ever breaks, the "already running" test starts a real service and never returns. The deleted-agent test can delete the agent before the service has logged in, so it may pass or fail for the wrong reason. A failure there also leaves OS_AGENT_DATA_PATH pointing at the wrong folder. I want each failure to stay inside its own test and to end in bounded time.

The tests in this class share one ServiceFixture, and with it one stub server and one process environment. The BackupTimestamp test turns the toggle on, runs two ghost tasks and waits for each state, and only then turns the toggle off. Any exception or timeout from WaitForStateAsync skips the reset. Every later test in the class then runs with the toggle still on. The fix is to put the reset in a finally block. The assertions stay outside it, working on the collected states, so a failed assertion doesn't need cleanup. The same pattern is going into the backup tests for their own toggles, so the classes stay consistent.

The single-instance test awaits TestEnvironment.RunAsync with no limit. With the guard working, the process prints the "already running" message and exits with 2. With the guard broken, it would start the service and run until something stops it, so the test run would hang rather than fail. I'll bound the await with WaitAsync and 60 seconds, and add a short comment saying why. WaitAsync only stops the waiting. It probably doesn't kill the child process, so a broken guard could leave that process behind. A clear timeout failure is still much better than a hung run, and making RunAsync kill on timeout is a separate, larger change.

The deleted-agent test registers against a StandIn, starts a host from Program.CreateHost, reads the first agent's guid and deletes it straight away. The service may not have logged in yet at that point. If so, the login is what gets refused, and the test checks a different path from the one it is meant to cover: /tasks/next refusing a deleted agent. I'll poll until the first agent reports a heartbeat count above zero, and only then take its guid and delete it. I'm reaching for ServiceFixture.Eventually. I still need to check that it exists as a static helper that returns once the lambda gives a non-null value, and that the stub's agent listing exposes a heartbeats field. The heartbeat may also be sent before the token is stored, so I should confirm that a nonzero count really means the service holds its token.

That test also changes OS_AGENT_DATA_PATH through TestEnvironment.NewDataPath. It only puts service.DataPath back at the very end, so a timeout on the stopped task, or any earlier throw, leaves the process pointing at a throwaway folder. The registration, host startup, polling, deletion and wait on stopped all go into a try block, and the restore goes into finally. The host's using declaration moves inside the try, so it is disposed before the variable is reset, which is the order I want.

For checks, the toggle tests should leave the toggles off after both a pass and a forced failure. The guard test should fail within its 60-second bound instead of hanging. The deleted-agent test should see ApplicationStopping only after a heartbeat has been recorded, and OS_AGENT_DATA_PATH should equal service.DataPath afterwards, even when the 30-second wait times out.